The wage business code that formats and checks item values still names the field data type by an older set of members (fdtVarString, fdtText, fdtDateTime, fdtUDT, fdtFolder, fdtImage, fdInt32, fdtDecimal, fdtBool). The field data type now follows the item type codes of the HR data dictionary, so this code no longer lines up with the types that wage items actually carry. Values should be formatted by their dictionary type: text, date, reference, char and UID items shown as their display text, integers as whole numbers, numerics to the item's decimals, and bits as the translated yes/no text.

Right now, building a value for an item makes an EntityElement. For the user-defined type it passes the raw value as both value and display; for every other type it passes the raw value only. FormatValue then switches on item.DataType. The string-like types (fdtVarString, fdtText, fdtDateTime, fdtUDT, fdtFolder, fdtImage) return ele.Display. fdInt32 formats with "#0". fdtDecimal pads to item.ItemDec zeros. fdtBool picks a MngMultiLan text. All of these member names come from the old scheme. The enum's members now follow the data dictionary item codes, so these cases have to be expressed in the new names.

The mapping keeps each branch's behaviour and only renames the type it matches. The raw-value-as-display path in the element constructor moves to UFreference, so references still come out unchanged through the display branch. The display group becomes Varchar, UFtext, UFDate, UFreference, Char and UFUID. Int, Numeric and Bit take the integer, decimal and boolean branches.

I am not adding new branches for the other dictionary codes. A Framework-side FieldDataType lists Trans, GUID and Timestamp, and it does not have UFUID. So the enum this file binds to is probably the WA model's own, and I need to confirm which one resolves here. Whatever falls outside the switch keeps the existing default behaviour, which I leave alone.

The imports of Model.EM.Action, Cfg, Rpt, Authen, HRBase and HRSYS look unused by this file, and some of those namespaces may be gone. I will drop them and let the compiler tell me if anything still needs them. Other callers that still use the fdt* names have to be renamed as well, so I should search for them.

The tests should pin down a few things:
- A Numeric item with ItemDec 2 formats to two decimals.
- An Int item has no decimal part.
- A Bit item yields the translated true/false text.
- A UFreference item returns its raw value unchanged.

The checks against type and length, such as Numeric 8,2 accepting "-12345.67" and rejecting "12345.678", should stay green.